The alliance war test changes shared state. When the rival has no army with a chief, the test takes the rival's first army as the city guard. That army is left standing with its chief after the test. Other tests then fight battles against a rival city that has a defender they don't expect. The test should leave the rival's city as it found it.

The test looks for a rival army with a non-empty "ChiefUID" to use as the guard. If it finds none, it falls back to the rival's first army and sets it up for the war, which probably means giving it a chief. At cleanup it waits until everyone is home and `guardUid` is no longer among the rival's standing armies. It closes the panel and dissolves our own army if the test formed it (`!formed`). Nothing undoes the guard set up on the rival side. So the rival city keeps a defender with a chief that later tests' battle expectations don't account for.

I'll record whether the guard was set up by the test, as a flag taken from `guard == null` before the fallback. That mirrors the existing `formed` flag for our own army, so the cleanup stays symmetric. A guard that already existed is left alone, since it was there before the test. If the flag is set, I send an `CS_SUB_MSG_ARMY_REMOVE` message as the rival. It goes through `CLIENT_CUSTOMMSG_ARMY_MGT` with the rival city's Uid and `guardUid`. Then I assert within 100 frames that the guard's `ChiefUID` is empty. I still need to check that the remove sub-message takes the city Uid and then the army Uid in that order.